The response buffer size, 10240, is hard-coded as a literal in many forms of the TPV-PC client sample. Each caller repeats the number for its StringBuilder capacity and for the length passed to the DLL. Changing the size means hunting down every copy, and the copies can drift apart. There should be one shared size that every caller uses.

In this form, both cmdAceptar_Click and cmdDCC_Click build their xml_resp StringBuilder with a literal capacity of 10240. Other forms do the same, and some also pass 10240 as the buffer length to DLL calls such as fnDllOperPagoTjtArchivo, fnDllGetResultOper and the TaxFree functions. Only the number keeps the capacity and the declared length consistent. If one copy is edited and another is not, the DLL could be told the buffer is larger than it is. A named constant on ClsTpvpcLatente, TAM_BUFFER_RESP, fits best, because every caller already refers to that wrapper class for the DLL entry points. A per-form field would just spread the duplication around again. The same class is also a natural home for the event ids that another form switches on.

In this file the change is only the two constructor arguments. No local lenResp or DLL length argument appears in these two handlers, so there is nothing else here to update. Every other form needs a matching sweep, and I should search for any leftover 10240. The value has to stay 10240 so that behaviour does not change. It does not have to be a const for a case label, since TAM_BUFFER_RESP is only used as a capacity and a length argument; the event constants are the ones that must be const to serve as case labels. A check should confirm that no literal 10240 remains in the callers.